Saving an organization record with no branch fails. When the branch ID (CRG_BRN_ID) is left empty, the insert and update calls in the organizations data layer do not pass a database null for @CRG_BRN_ID, so the record cannot be saved without a branch. Both paths should store NULL when no branch is given. Separately, one of these database methods can leave its SQL connection open after an error. The connection should always be released so connections are not used up over time.

CRG_BRN_ID is a nullable int, probably int?, since I can call HasValue on it. In both the insert path and the update path, it is assigned straight to the SqlParameter's Value. When it is null, the parameter gets a CLR null rather than DBNull.Value. ADO.NET treats a null Value as "no value supplied", so the command fails or falls back to a default instead of writing NULL. I map it explicitly: use the boxed int when HasValue is true, otherwise DBNull.Value. The cast to object is needed because the ternary has to unify int and DBNull. I considered setting Value = (object)CRG_BRN_ID ?? DBNull.Value, but the HasValue form spells out the intent better and matches the Int parameter type. Other nullable parameters in this file, such as CRG_CUR_CODE, probably need the same treatment, but I'll check their types before touching them.

The method that ends in return ReturnValue opens _conConnection inside a try with catch handling, and nothing disposes the connection on every path. I'm adding a finally that calls _conConnection.Dispose(), so the connection goes back to the pool whether the command succeeds or throws. A using block would be cleaner, but it would mean restructuring the existing try/catch. Tests should check two things. First, inserting and updating with CRG_BRN_ID null should write NULL to the column. Second, a non-null ID should still round-trip unchanged.